Two carriers give us no tracking yet. For ASIA shipments there is no way to ask their service for a waybill's tracking events. For GouZoon shipments on the EMS account, their logistic tracking never joins the tracking we already store for a waybill. We want both. ASIA tracking is looked up by the waybill's numeric id, which is the order number we pushed to them. GouZoon events are merged into the existing list. Each carrier should be skipped quietly when its address is not configured. Tests should cover both.

The GouZoon helper can already post packages. It treats a code of "0" or "200" as success and reads its base address from the GouZoonUrl setting, with a token sent as a header. Nothing queries its track endpoint, and there is no ASIA helper at all. The ASIA service wants a list of order numbers. Since we push ASIA orders under the waybill Id, the query has to send Id.ToString() in OrderNos, not the track number. A waybill with a missing or non-positive Id gets a clear exception, "请传入需要查询的运单号", before any request goes out.

For ASIA I would deserialize straight into small typed models, since the response shape is fixed: TrackItems, each with Tracks holding Time, a nullable State and Rem. For GouZoon, the track data comes back as a loose array of time/content pairs, and callers already work with lists of V_SupportTrackModel. So I append to the list the caller passes in and hand it back, filling Number from the waybill Id, TrackNo, and Marks so the new rows match the stored ones. The content goes into both the Chinese and English name fields. If GouZoonUrl is empty, the list comes back untouched. If ASIAExpressUrl is empty, the ASIA lookup returns null. Each case writes a log line. A non-success code or a missing data array adds nothing.

The tests should stand up a local listener and check that the request body carries the right key. For ASIA that is OrderNos[0] equal to "7". For GouZoon it is trackNo equal to "EM1", on the path /logisticOrder/track. They should also check that the parsed result is right: one track with State 3 and Rem "Delivered" for ASIA. For GouZoon, the new row follows the stored one, named 已签收 and numbered "7". The test configuration probably needs the two URLs pointed at those local ports, and that still needs a look.